Clocking in or out currently tells the user "La ENTRADA/SALIDA se ha registrado correctamente" about three seconds after the tap, whether or not the service actually stored anything. Employees can therefore believe they are clocked in when they are not. The confirmation should appear only when the record was really saved, and a clear error should appear when it was not. Other problems should also go: the app breaks when the server is unreachable; dates are sent and parsed differently depending on the phone's language; the pull-to-refresh colours are wrong; and after midnight yesterday's state blocks or misleads the next entry.

The root of the false confirmation is that realizarRegistroAsync is called without being awaited. Both the entry and exit branches then start Task.Delay(3000) and, when it fires, dismiss the progress dialog and show the success text unconditionally. Inside the method, ws.RegistroUsuario_EntradaSalida2024 is called synchronously and its result is thrown away. So the timing and the message have nothing to do with the request. I want realizarRegistroAsync to report an outcome, and I see three states. True means the service recorded it. False means it did not, or something threw. Null means the method has already shown the user its own dialog, either the early branch that shows builder2, the GPS settings dialog from checkLocation, or the catch-all fallback, so the caller should stay quiet. A plain bool would force the caller to show a second, contradictory dialog in those cases.

On the caller side, I keep the existing 3000 ms as a minimum, so the dialog does not flash, but I combine it with the registration task through Task.WhenAll. The result dialog then never comes before the request finishes. On null the continuation just dismisses the progress dialog and returns. Otherwise it picks the success text or the generic "Se ha producido un error. Inténtelo de nuevo más tarde." message. verMensaje should be set only for a recorded ENTRADA, because a failed entry must not trigger company notices on the next refresh. Inside the method I return the service's result. That probably is a boolean, which I still need to confirm on the proxy. I run the call through Task.Factory.StartNew so the blocking web call does not sit on the UI thread. The fallback that registers with empty location fields gets the same treatment and then returns null, since it shows its own dialog. The outer catch falls through to a final return false.

The location guard currently calls checkLocation and carries on regardless. If it returns false, it has shown the GPS settings dialog, so I return null and register nothing. That turns the condition into Auxiliar.latitud == 0 && checkLocation() == false. One edge case is that the null path skips obtenerDatosUsuario in the caller. The fallback already refreshes on its own, so that is acceptable.

Every catch block calls ws.Error_NuevoApp. When the failure is the network itself, that call throws from inside the handler and takes the app down. I wrap each of those logging calls in an empty try/catch, because losing a log entry is better than crashing. The version check has the same problem. It calls AplicacionApp_GetDatosApp inline in the if, so I read it into a local that defaults to empty and catch WebException. An unreachable service then just skips the update prompt.

Dates are also affected. The timestamp is built with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss"), and the "/" and ":" separators follow the current culture, so a non-Spanish device may send something else. I pass CultureInfo.InvariantCulture. FechaCambioPass is rebuilt as a day-first string and then handed to DateTime.Parse with the current culture, which can swap day and month. I switch it to ParseExact with the same format and the invariant culture.

In obtenerDatosUsuario, when today has no rows, txtInfo and ultRegistro keep yesterday's values. A day that ended on ENTRADA then wrongly sends the user down the exit path. I clear ultRegistro and show "No existen registros para el día de hoy", and update the comment near the entry check to match. Separately, SetColorSchemeColors is receiving resource IDs, so SetColorSchemeResources is the right call. Tests should pin down three things: a false service result shows the error text and leaves verMensaje false, a null result shows no second dialog, and the formatted date keeps "/" and ":" under a culture with other separators.